This database class no longer builds against the shared database layer. The server type members it refers to now carry different casing (SQLite, MySql, SqlServer, PostgreSQL), and the tests that run on a local PostgreSQL already use the new names. The calls that save the punch settings and drop a company's tables still use argument names and a list of drop options that no longer match. The class should build again and keep its behaviour. The archive schema check should also cope with tables that report no schema, and the doc comments should say what these methods really do.

Today the class branches on the server engine with the old member names of ServerType. The error-code check returns false for a missing database unless the server is SQLITE, and the general catalog lookup maps MYSQL, SQLSERVER and POSTGRE to "mysql", "master" and "postgres". The shared enum now spells these SQLite, MySql, SqlServer and PostgreSQL, and the new PostgreSQL-backed tests set IDB.CurrentServer to ServerType.PostgreSQL. So the fix is a rename in every place. The catalog names and the rule that SQLite always throws stay exactly as they are.

The two punch-settings methods call PunchesSettingsInfo.SetConfiguration with the named argument clockingOnCalendarDates: true. That name probably no longer matches the parameter. Passing true by position keeps the same value and does not depend on whatever the parameter is now called, so I prefer it to guessing a new name. The summary above SavePunchSettings is also wrong. It talks about clocking on calendar dates, but what the method really does is build the ALDENOR defaults and store them. I'll say that instead, including that their keys are in lower case as those defaults write them.

DeleteCompanyFromDb passes three named booleans to DropTables: stored procedures, functions and triggers. The call now takes a single boolean after the connection, and passing true there keeps the wide cleanup. I still need to check in DropTables what that flag covers. My understanding is that the company's rows are removed from the system tables along with its tables, and the summary should say that rather than list stored procedures, functions and triggers. The rollback-and-throw path on failure stays the same, with DatabaseConnectionErrorException built from IDB.Err.Description.

In the schema check, the list comes from AllTables filtered by IsArchivable for Enterprise, then flattened with GetTableSchemas. Some tables probably give back a null schema entry. A null would survive Distinct and reach the code that checks each schema further down, where it would likely fail or give a misleading result. Dropping nulls before Distinct is the smallest guard, and it leaves the real schemas untouched. I'll keep it as a filter rather than changing what GetTableSchemas returns, because other callers may depend on that.

Other places that use the old enum names, the old SetConfiguration argument name or the old DropTables parameters will need the same treatment; the build will point them out. For tests, the main point is that behaviour is unchanged. The catalog lookup should still return "postgres" for PostgreSQL, "master" for SqlServer and "mysql" for MySql. The missing-database check should still return false only for non-SQLite engines with a reachable general catalog. The schema check should not break when a table reports a null schema. On the local PostgreSQL setup the new tests use, a company deletion that drops tables should be confirmed with the flag set to true.